Something named Keyboard is becoming visible inside the Cyravex.Windows namespaces, and it clashes with WPF's keyboard class. The behavior classes that check the modifier state, such as the Ctrl-click, Shift-click, key-down/key-up and Ctrl-press blocking handlers, then either stop compiling or bind to the wrong type. These references must keep reading WPF's real modifier state so that every exact-match modifier check behaves as it does today. Users of these attached behaviors should notice no change, and the project must build cleanly once the clashing name exists.

Every handler in this class reads `Keyboard.Modifiers` and relies on the file's `using System.Windows.Input` directive to resolve `Keyboard`. These include the preview handler that marks an exact-Ctrl press as handled, `OnCtrlAndClick`, `OnShiftAndClick`, the key-down handler that runs for exactly Ctrl or exactly Shift, and the key-up and no-key handlers that skip only an exact Ctrl or an exact Shift. C# looks up a simple name in the members of each enclosing namespace, from the innermost outward, before it consults using directives at the top of the file. So a type or namespace called `Keyboard` under `Cyravex.Windows.Behaviors`, `Cyravex.Windows` or `Cyravex` wins over the imported WPF class. That is probably what is happening as the project grows, and it breaks every one of these lookups.

An alias, `using Keyboard = System.Windows.Input.Keyboard;`, would fix it only if placed inside the namespace declaration. An alias at file level is still consulted after the namespace members, so it loses to the same clash, and the rule is easy to get wrong. Renaming the new symbol would avoid the clash here but may not be my call. Writing `System.Windows.Input.Keyboard` in full is explicit, does not depend on where directives sit, and matches how the sibling behavior files are being updated. Those include the other modifier behavior, the ListBox Ctrl+Space blocker, the KeyGesture shortcut matcher, and the focus behavior's `Keyboard.Focus` calls. I still need to search the rest of the project for any unqualified `Keyboard` left under these namespaces.

The edit is meant to change no behavior, so each comparison must stay exactly as it is. Equality stays equality, inequality stays inequality, and `&&` versus `||` stays the same in the key-down and key-up guards. The comments about exact matching remain accurate. For example, Ctrl+Shift must still pass the no-key check, and releasing Ctrl while Shift is held must still not run the key-up command.

Tests should fix the modifier semantics. Exactly Ctrl marks the press handled, while Ctrl+Shift and Ctrl+Alt do not. Ctrl-click fires only on exact Ctrl, and Shift-click only on exact Shift. Key-down fires on exact Ctrl or exact Shift, auto-repeat included. Key-up and no-key skip only those two exact states. Beyond that, the main check is that the project builds with the clashing name present.